A truss's support reinforcement connector sits in unione0's bolt list. Because of it, the joint's own connector is never created and edits meant for it reach the wrong bolt. The joint needs its own first connector, separate from the reinforcement connector, so each editing page changes the right object.

When the joint is set up, a default clConnettore is created only when bulloni is empty. It gets numero 1 and is appended. For a truss, unione0 can already hold the connector that clCapriata.rinforzi_appoggi uses, tagged "connettore_appoggi". So the list is not empty, no own connector is made, and bulloni[0] is the reinforcement connector. Edits on the "capriata_connettori" page, which go to unione0.bulloni[0], then change the reinforcement connector's d, nome and spacings. I make the check "every bolt is tagged connettore_appoggi". An empty list passes this too, so the old case keeps working. The new connector goes in at index 0 and takes the next free number from get_num_new_connettore, so it doesn't clash with the reinforcement connector's number.

The value-changed handler also has to route "capriata_connettore_appoggi" edits to rinforzi_appoggi(), not to bulloni[0]. A test should edit d, nome and dist_a1 on the reinforcement page and check that the connector tagged connettore_appoggi keeps them after the pages are rebuilt. It should also check that bulloni[0] is a different connector, tagged "capriata-" plus the truss number. Where that tag is assigned still needs a look.